Exporting a Spread sheet to a delimited text file breaks on machines whose locale uses a comma as the decimal separator. Numbers like 3,5 collide with the field delimiter and shift columns. Numeric values should always come out with a dot decimal separator, whatever the user's regional settings.

The export loop writes strDelimiter before each cell and then tries double.TryParse on the cell's Value text. When that succeeds, it passes the parsed double straight to oWriter.Write. That formats the number with the current culture, so on a comma-decimal locale a value becomes "3,5". If the delimiter is a comma, or if a consumer splits on commas, the row falls apart. The comment already in place admits the clash. Non-numeric cells take the else branch, and I am leaving that branch alone.

I will format the parsed value with CultureInfo.InvariantCulture, which needs a using for System.Globalization. Parsing stays on the current culture on purpose, because the cells hold text in the user's locale. Only the output should be culture-independent. Switching the thread culture for the whole export would also work, but it is broader than needed. A test should run under a comma-decimal culture such as de-DE, export a cell holding a fractional number, and check the output uses a dot with the column count intact.